The API client tests check more than the client. The play-URL test also downloads each URL from the stub server, and the error-message test also checks how the upstream-health logic classifies the underlying exceptions. These tests should only cover what the API client itself produces: the Xtream-style play URLs and the user-facing error messages. Other components should be tested on their own.

Right now PlayUrlsFollowTheXtreamPathsAndAreServed builds the live, HLS, movie and series play items. It asserts their URLs against stub.Url. Then it opens a plain HttpClient and fetches live, film and chapter, expecting a success status. That part tests the stub fixture's routing, not the client. It also makes the test do network round-trips for files it never looks at. So I will drop the fetch loop and rename the test to PlayUrlsFollowTheXtreamPaths, which says what it still checks. The four URL equality assertions stay as they are.

In the refused/down test, the two message checks ("O servidor recusou" and "Servidor indisponivel") are the client's real contract. The extra UpstreamHealth.IsServerFailure checks on the inner exceptions tie this class to another component's classification rules. I will remove them and keep the message assertions. If that classification needs coverage, it probably belongs in tests for that component, which still needs a look. Once the fetch loop is gone, the play-URL test may have no await left, so it needs a check for an async-without-await warning. A trimmed test should still fail if the URL format or the message prefixes change.